The level tests cannot cast a special the way a player does, which is by dragging a spell slot onto the battlefield. Without this, the grenade, poison and tazer behaviour goes untested: energy cost, damage, cooldown, and dimming when energy is short. Tests need a drag gesture that works like a real finger.

The LevelTest base class already has a Tap helper. It presses the mouse at LevelPlayer.ScreenOf of a world point, steps the host and releases. It also has a Play helper that drives a person until some condition holds. Nothing moves the pointer between press and release, and a special is cast by picking up a slot and letting go over a target. The new specials tests need to drag slot 0, 1 or 2 onto a dino or onto an empty point.

I'll add a protected static Drag(slot, target) next to Tap. It presses the mouse on the screen position of LevelLoader.Instance().GetSpellSlots()[slot], steps once, moves Input.mousePosition to the target's screen point, steps again, then releases there and steps a last time. The separate frames matter because the slot probably reads press, move and release in different Update calls. A drag done in a single frame would not act like a finger. The helper adds no assertions of its own. The tests check energy, _specials counts, explosion clones and the slot's _CutOff themselves, including the case where a drag with too little energy launches nothing.